The circle-reveal frame generator in the AviFill namespace is hard to read. Its local variables have cryptic names: X_Corp and Y_Corp hold the overlay's centre, R_0 is named like a radius but is passed to FillEllipse as a diameter, and D_Corp is the overlay's diagonal. The inline comments already have to explain what these names hide. I want the variables renamed to say what they hold, so the next person touching the growth math or the ellipse placement does not misread them. The frames produced must stay exactly the same.

The loop takes the overlay bitmap imgPhotoTop and, for each output path, grows a value by the larger of 1000 divided by the frame count and the diagonal divided by the frame count rounded up. It then fills an ellipse with a TextureBrush of the overlay onto imgPhotoBottom and saves a JPEG. The ellipse is placed at X_Corp - R_0 / 2 and Y_Corp - R_0 / 2, with width and height R_0. So R_0 is really the circle's diameter, X_Corp and Y_Corp are half the overlay's width and height, and D_Corp is the ceiling of the overlay's diagonal. The names give none of that away, and R_0 actually points the wrong way.

I plan a pure rename to centerX, centerY, diameter and diagonal. A more ambitious option would switch to a true radius and double it at the FillEllipse call. But that changes the integer arithmetic: halving an odd diameter truncates, so the offsets and sizes could shift by a pixel, and the output must not change. Keeping every expression intact and changing only identifiers keeps the truncation behaviour, the Math.Max growth rule and the offsets exactly as they are.

These are locals, so nothing outside the method refers to them. The inline Chinese comments and the English comments describe behaviour, not names, and can stay. The method still mutates the caller's base image and still assumes the overlay matches the base in size; I am not addressing either here. A test that pins the behaviour would run the method with a fixed base and overlay and several output paths, both with a diagonal under 1000 and one over it, and compare the saved frames pixel for pixel against frames produced before the rename.